Stage missions that ask the player to use "any boost" are completing too early. Any use reported to the mission system, including using a primary or secondary weapon slot, advances such a mission, so a player can finish it without touching a boost. Only real boost uses should count toward a boost mission. More broadly, each stage mission should advance only on the kills, controls or uses it actually names. This matters because missions otherwise complete for free, which undermines stage objectives and rewards.

StageMissioneUse gets every use event, returns early in some cases, and otherwise increments currentAmt and completes once goalAmt <= currentAmt. When the mission's target `what` is GameEnums.eBoostAny, nothing checks that the reported useType is a boost at all. Slot uses such as eSlotRangePrimary and eSlotRangeSecondary go through the same path, so they count as boosts.

My fix is a guard in the increment path. If `what` is eBoostAny and useType does not lie strictly between eBoostBegin and eBoostEnd, I return without counting. The bounds are exclusive on both ends because eBoostBegin and eBoostEnd probably act as sentinels rather than real boosts. Keeping the range check inside the mission means only the boost wildcard is affected. The alternative would be to filter at each caller of WriteAboutUse, which would spread the rule around and could miss a call site. I also want to keep the eBoostBegin/eBoostEnd ordering intact whenever the enum changes, or the check goes wrong.

The test readies stage missions 2, 3, 5 and 8 through MissionMgr. It sends a mix of walker pistol kills, runner kicks, runner shotgun kills, reloads, one swap, and two slot uses, and expects only mission 3 to complete. A boost use and walker kick kills should then complete 2 and 8. Mission 8 is probably the any-boost mission and 2 probably needs walker kick kills. Readying the missions again should reset progress, and three swaps should complete only 5. That shows the kill and control filters also count only what each mission names.